The commercial publisher service is forced to implement every generic IService member, including the Create and Update overloads that carry no acting user. Those make no sense for commercial users. The interface should declare only the operations it really supports, while callers keep fetching a single publisher by id.

IPublisherServiceCommercial extends IService<Request,Result>, where Request is aliased to the Commercial request DTO. Its own summary admits the cost: the overloads take the acting user's id, but the inherited members without it still exist and must be implemented. The implementing class probably carries stubs for those members just to satisfy the contract. The cleaner fix is to drop the generic base, not keep it and throw from the unwanted members. The same decoupling is happening across the other services, such as the payment interfaces and SiteProspectStatusService, which now drop the IService base. Because the base provided Get(id), I redeclare Task<Result> Get(string id) directly so existing callers keep it.

The PublisherDTO imports become using static, which probably means PublisherDTO and its Request are nested types, not namespaces. The new modifiers on the remaining methods no longer hide anything, and the summary still mentions inherited members, so both need a look. The implementing class, and any code that takes this service as an IService, also needs a look. A test should confirm that a commercial publisher can still be fetched through Get(id), and that Create with an idUser still works.